The player comparison screen looks up the record and login data from the shared data store using the old content-type identifiers. Other UI screens are being moved to a single table-data key scheme. While this screen keeps the old keys, it can ask for data under the wrong slot and find nothing. Then the "no record data" or login-failure branches fire instead of the comparison. I want this screen to fetch the same data the rest of the app now uses. I also want it to drop the imports it no longer needs.

PlayerCompare calls DataHouse.GetObject in three places. CheckRecordData and SendRecordPacket cast the result to appDataRecord using ContentsType.CONTENTS_Record, written once unqualified and once as appCommon.ContentsType, with an explicit 0. The login lookup before sending casts to appDataLogin using ContentsType.CONTENTS_Login and passes no second argument at all. Other screens such as SquadUI, PlayerCompareList, TeamMembersItem and FoundationUI are moving to eTableData values (eTable_Record, eTable_Login, eTable_Main, eTable_Player). If this file keeps its own enum, its keys probably no longer line up with where the data is stored. The lookups would then return null and land in the "아아, 이럴수가" record branch or the login error log.

I'll switch all three calls to (int)eTableData.eTable_Record or eTable_Login, matching the other files. I'll also pass the explicit 0 to the login call so it reads the same as the others instead of relying on an overload default. I'm using eTableData rather than the appDefine.E_DataType or USERDATA_TYPE keys that other call sites are leaving behind, because eTableData is what everything is converging on. eTableData comes through the existing appCommon import.

Once that's done, appDefine, contentsNodeData and ArabicSupport look unused here, as in PlayerCompareList, so I'll remove them. I still need to check that nothing else in the file uses them. A useful test: with record and login data loaded, opening the comparison gets a non-null appDataRecord and appDataLogin, and neither null branch runs.